The Manager's user-editing screen is still written against the old SQL Server data layer, Entity Framework 6 and the older Caliburn.Micro API, while the rest of the Manager is moving to the SQLite data layer, EF Core and Caliburn.Micro's async model. This screen no longer builds against the new data model and framework. It needs to work the same way on the new stack. Permission checkboxes must still toggle the right rights. A user's assigned labels must still show as checked and save correctly. Saving, closing and deleting a user must still refresh the user list.

This view model still imports System.Data.Entity and the old DAL namespace. The six permission properties test and set bits using Permission.LabelAdd, LabelEdit, LabelDelete, DocumentAdd, DocumentEdit and DocumentDelete. The label list eagerly loads "LabelGroup" and "Users" on each label. It marks a label as checked when label.Users holds someone with this user's Username. Editing loads the user with its "Labels", clears that collection, looks up each selected label by ID and adds it back. Beyond that, the class uses the Caliburn.Micro 3 surface: Handle(LabelSelectionChangedMessage), TryClose(true) in Save, and PublishOnUIThread after a delete.

None of this compiles against the new SQLite data layer. That model is built for EF Core, which has no hidden many-to-many link between users and labels. Users and labels are tied through an explicit join entity exposed as UserLabels on both sides. The label key there is LabelId rather than ID. The permission flags in that layer use underscored names such as Label_Add and Document_Delete. Caliburn.Micro 4 has also moved to async lifecycle methods, so IHandle<T> now expects HandleAsync with a CancellationToken. TryClose and PublishOnUIThread have become TryCloseAsync and PublishOnUIThreadAsync.

I want the smallest faithful port, not a redesign. I'll switch the imports to Microsoft.EntityFrameworkCore and the SQLite DAL. I'll rename the permission flags without touching the bit logic. I'll keep the string-based Include calls but point them at "UserLabels". In the label list, the check becomes label.UserLabels.Count(u => u.Username == _user.Username) > 0. That only needs the join rows, not the labels behind them, as long as the join entity carries the Username. When saving, I'll add a new join row linking the user to the label looked up in the same context, instead of adding the label directly. The user-creation view model already follows that pattern, so the two stay consistent. I'll also drop the Common.Utilities import and add PostSharp.Patterns.Diagnostics, which probably supplies the Log attribute used across these view models now. I still need to confirm nothing else here depended on Utilities.

One edge case is the clear-then-re-add step. Under EF6, clearing the many-to-many collection removed link rows. Under EF Core, removing join entities from user.UserLabels deletes them only if the relationship is set up to delete orphans, which is usual for a required foreign key. I need to check the join configuration in the SQLite context. Otherwise SaveChanges could fail, or leave stale links beside the new ones. Labels.Single still throws if a selected label has been deleted meanwhile, just as before.

The async methods are called without awaiting. Save and the delete path keep their void signatures, and HandleAsync only raises NotifyOfPropertyChange, so it completes at once. The compiler will likely warn about an async method with no await. Errors from TryCloseAsync or the publish would go unobserved, so that needs a follow-up. The same pattern appears in the user-creation and shell view models, so this file shouldn't diverge from them on its own.

Tests should pin several things down. Each permission property should set and clear only its own flag and read back correctly. A label should show as checked exactly when the user has a join row for it. After editing, the user's links should equal exactly the selected labels, with no leftovers. Deleting a user should still publish a RefreshUsersMessage so the list reloads.